The single job-instance lookup by id behaves inconsistently. A failed service result code is ignored, and a lookup that finds no match returns 200 with an empty body. A failure should be surfaced as an error, and "no such instance" should return 404, so clients can tell these outcomes apart.

The action builds a JobInstanceId filter and calls GetJobInstancesAsync. Right now it returns NotFound only when the response or outLstResults is null. It never checks GetJobInstancesResult, so a service failure that still carries a list is reported as success. The existing comment says GetInstances does inspect the result code, so this action is the odd one out. It also uses FirstOrDefault and returns Ok even when the list is empty, which gives 200 with a null body.

I'll follow the GetInstances pattern. When the response is non-null and the result code isn't Success, I'll throw OperationFailedException with that code. A null response or null list still gives 404. After taking the first element, a null instance also gives 404. The result check has to come first, so a failure is never reported as 404. Tests should cover four cases: a non-Success code throws, a null response gives 404, an empty list gives 404, and a match gives 200 with the instance.